The calendar and activity view breaks when different files are loaded one after another. Loading a collection whose first recorded day is later than the previous collection's last day fails while setting the calendar range. After a first-generation (G1) file, a second-generation (G2) file shows no GNSS accumulated-driving button, so that data cannot be reached until restart. Clicking a coordinate to open the map also builds a malformed address. Any sequence of G1 and G2 files should load cleanly and show the correct buttons, and the map link should open properly.

Both activity setters, the G1 one and the G2 one, narrow monthCalendar to the new collection's dates, or to today's UTC date when the collection is empty. The calendar's MaxDate is still whatever the last file left. If the new MinDate lands above that old MaxDate, the MonthCalendar probably rejects it with an out-of-range error. I want each setter to first widen MaxDate to (DateTime)TimeReal.MaxValue, right after the null check, so that any MinDate is accepted and the real bounds can then be set. I prefer this to working out whether min or max has to be set first, because one assignment covers every order. The same line goes into both setters.

The G1 setter removes taskButtonGNSSAD from tableLayoutPanelActivity and moves taskButtonSpecificCondition into its cell. Its comment says outright that the G2 setter never adds it back, which is the bug. In the G2 setter I check whether the panel still contains the GNSS button. If it does not, I take Specific Condition's current cell, move Specific Condition one column to the right, and put the GNSS button into the freed cell. This is the reverse of what G1 does, and it assumes the GNSS button first sat directly left of Specific Condition in the same row, as the G1 swap implies. The Contains check keeps the step from running when G2 comes first or twice in a row. The G1 comment then needs to say that G2 adds the button back.

The map handler passes Process.Start a string with backslashes where the scheme and path separators belong. Forward slashes make it a proper URL. Tests should load a G2 collection whose dates all fall after an earlier collection's dates and check that the range is set without an error. They should also run G1, then G2, then G1 again and check that the GNSS button and Specific Condition are in the right cells each time. Empty collections, which pin the calendar to today, need a run too.